The test helpers for polling a condition while pumping UI events, and for setting a private form field, live inside the quote tests. Strategy tests reach into that class to use them. These shared helpers should sit somewhere neutral so test classes don't depend on one another.

Right now QuoteTests defines two shared helpers. WaitFor loops with Application.DoEvents and a 20 ms sleep until the condition holds or the given number of seconds passes, then returns cond(). SetField writes a private field by reflection. StrategyTests calls QuoteTests.WaitFor to wait until the OrderStatusDataGridView shows a row whose 委託書號O matches the order number. That ties the strategy tests to the quote test class only for a utility. I am moving both helpers onto ReportingTests. QuoteTests keeps its own Member wrapper and the helper that shuts down a form's sessions and timers.

Every caller then has to be redirected. In QuoteTests that covers the RetriveLastPrice wait, the 授權_期貨帳號 SetField call, and the grid and "moving" waits. In StrategyTests it is the order-status wait. Other test files may still call QuoteTests.WaitFor or QuoteTests.SetField, so I need to search the whole test project for those. The helpers must keep their exact behaviour: the timeout, the polling interval, and the final evaluation of the condition. If that holds, the existing assertions still prove the move is correct, and no new test is needed.